The test parameter exports strip only one formula-trigger character from the start of a cell. A value such as "==1" or "+=cmd" still leaves the export beginning with a character from the list, so a spreadsheet may still read it as a formula. All four export handlers in this page should instead remove every leading character from the list (=, +, -, @, %, |). Then no exported cell begins with any of them: "=SUM(A1)" becomes "SUM(A1)" and "==1" becomes "1". The comment that describes this behaviour should be updated to match.

Today each export handler loops over the rows and columns of dtExel and takes the first character of every value. It compares that character against sTestStr, which holds "=", "+", "-", "@", "%" and "|". On a match it calls Remove(0, 1) and writes the result back into the row. Only one character is dropped. The comment above the list says this outright with the "==1" to "=1" example. Any value that starts with two or more characters from the list therefore still starts with one after cleaning, and that defeats the point of the check.

The simplest fix keeps the existing match test and replaces the single-character removal with TrimStart. I pass TrimStart a char array built from the same list, using string.Concat(sTestStr).ToCharArray(). Building the set from sTestStr keeps the list in one place within each handler, so adding a character later needs no second edit. I could write a while loop that calls Remove until the first character no longer matches, but TrimStart already does exactly that against a set of characters. I could also prefix the value with a quote instead of stripping, but that would change what the export looks like. The current convention is removal, and I keep it.

The comment notes that the list and loop are repeated in all four handlers, and I apply the same replacement in each. The comment itself needs rewording to describe the new behaviour and its examples.

There are edge cases to check. A value made up only of list characters, such as "---" or "=", now becomes an empty string rather than keeping its tail. Negative numbers exported as text, like "-5", already lost the minus sign before this change and still do. Values with leading whitespace before "=" are untouched, as before, because the first-character check is unchanged.

Tests for one export should pin down the following:
- "=SUM(A1)" exports as "SUM(A1)".
- "==1" exports as "1".
- A mixed prefix like "+-@x" exports as "x".
- A value made up only of list characters exports as empty.
- A value without a leading trigger is unchanged.